The two small modifier unions, StorageModifier and ScopeModifier, support plain equality and comparison. Unlike the other AST unions, they do not support the structural forms that take a comparer. Record and statement comparisons elsewhere need to pass a comparer down to a scope modifier field, and generic structural comparison and hashing should treat these modifiers like every other union in the tree. Both modifiers should work with comparer-taking equality, hashing and ordering. The results must match their existing Equals, GetHashCode and CompareTo, so ordering and hashing stay consistent wherever they are used.

Each modifier today is a sealed class with an integer _tag. It implements IEquatable, the generic IComparable and the non-generic IComparable. GetHashCode returns _tag. CompareTo returns 1 for null and otherwise compares tags. The sibling unions implement IStructuralEquatable and IStructuralComparable as well, and the record comparison code calls CompareTo on the scope field with a comparer argument. These modifiers have no such overload, so that call has nothing to bind to. Generic comparison with a comparer will probably fall back to plain IComparable here, but this type would still behave differently from the rest of the tree.

I'll add both structural interfaces to each class and implement the three members by delegating to the existing methods. A modifier is only a tag, with no nested values for the comparer to act on, so the comparer parameter can be ignored. Forwarding to the existing methods also keeps the structural and plain results the same by construction. The object overload of Equals goes through an "as" cast into the typed Equals. The structural hash returns _tag, the same as GetHashCode. The comparer-taking CompareTo casts just like the existing non-generic overload. A null argument therefore returns 1, and a value of another type throws InvalidCastException, the same as the existing method. This needs a using directive for System.Collections.

A test should check that, for every pair of Mutable/Immutable and Internal/Exported values, the comparer forms agree with the plain forms. That covers the sign of CompareTo, Equals with a comparer against Equals, and the structural hash against GetHashCode. It should also check the null case and that the record comparison ordering by scope still works. The places that now pass a comparer to the scope field still need a look to confirm they compile against these overloads.